The main window's view model refers to upload error types, a settings-migration type and a window tab by names that no longer match the enums it uses. The upload queue now reports failures as ApiExceptionDocumentRejected, InsufficientAccessNeedLogout, AuthenticationMissing and RequestTimeout. The UI has to react to those values, pick the right error code and migration message, and notice when the settings tab is selected. Until it does, upload failures are not handled as intended and users miss the right dialogs and notices.

The upload-failure handler switches on e.UploadError using the names UserInputRequired, DocumentRejectedByApi, InternalApiError and InsufficientAccess. The error-code helper also keys on DocumentRejectedByApi. The upload queue now raises ApiExceptionDocumentRejected with the HTTP status code, InsufficientAccessNeedLogout after a soft logout or failed logout, AuthenticationMissing on token refresh failure, and RequestTimeout when no response arrives. The migration message check compares against PaperPrintFlagUpdate, and the tab check uses WindowTab.Settings. All of these have to match the current enum members.

I am keeping the handler structure and only mapping each branch to its current member. RequiredDataMissingError goes to HandleUserInputRequired. ApiExceptionDocumentRejected and Unknown go to HandleApiExceptions. InsufficientAccessNeedLogout goes to HandleInsufficientAccess. AuthenticationMissing stays as it is. The error code keeps its text: "PC4623E (status)" when a code is present, the fallback "PC4623E (DocumentRejectedByApi)" when it is not, and "PC4141E" for everything else. The printer-migration message switches on SaveAndPrint, and SettingsNoticed is set when the index equals WindowTab.SettingsTab. RequestTimeout matches no case in this switch, which probably deserves a separate look. Other consumers of these enums probably need the same alignment.

Tests should pin down four things. A rejected document with a status code reaches HandleApiExceptions and yields "PC4623E (code)". InsufficientAccessNeedLogout reaches the insufficient-access path. A SaveAndPrint migration shows the paper-printer message. Selecting the settings tab sets SettingsNoticed.